Three settings-key names in StringConstants are misleading. XmlSection actually holds the column-width section, and FlatButtonsSection and FlatButtonsKey actually store the alternate-row colour/visibility flag. Readers of the settings code are misled. The names should say what each value really is, with no change in behaviour.

StringConstants exposes XmlSection, FlatButtonsSection and FlatButtonsKey, all loaded through ResourceStrings.Get with fixed numeric ids. In ColumnWidthSettings, XmlSection is only ever the section under which column widths are read and saved. The FlatButtons pair is only used by the alternate-row colour/visibility save and load. None of these has anything to do with flat buttons or XML in general. I'll rename them to describe their use and leave the resource ids untouched, so the stored section and key strings stay the same and existing settings still load.

Every reference has to move with them: the column-width get/set calls and the alternate-row get/set in ColumnWidthSettings. I still need to search the rest of the project for other uses. While I'm in ColumnWidth_Save, I'll scope the loop variable and drop the temporary. A test should save and reload column widths and the alternate-row flag against an existing settings file and get identical values back.